The title metadata code has drifted from the rest of the core library. Discovery matching and the metadata cache each normalise titles in their own way. They should use one rule, so that names like "Amélie" and "AMELIE" compare the same everywhere. The on-demand kind and the title model have also been reshaped, and the reader should follow suit. The enrichment logic must keep its current behaviour:

- Existing values on a title win over catalogue values.
- The exception is the rating, where a catalogue IMDb rating replaces the existing one and marks the rating as IMDb.
- Movies and series keep getting separate cache entries.

Today the reader builds its cache key from `title.Kind == OnDemandKind.Movies`, which picks "movie" and otherwise "series". The enrichment step builds `updated` in an object initializer. It then assigns `DurationSeconds`, `Rating` and `IsImdbRating` afterwards as separate statements. The kind member is being renamed to the singular `Movie`, so the comparison has to follow. The title type's properties are probably becoming init-only, and then those later assignments would no longer compile. I am moving the three assignments into the initializer with the same expressions:

- the title's duration when it is above zero, else the catalogue duration;
- the catalogue rating, falling back to the title's;
- the IMDb flag set when the catalogue supplies a rating or the title already had it.

I'm keeping the explanatory comment next to them. I prefer the initializer to keeping a mutable title, because the rest of the model is probably moving to records as well.

`Normalize` is private today: it decomposes accents, keeps letters and digits, and upper-cases. Discovery matching needs the same rule, so I'm making it internal and having that code call `TitleMetadataReader.Normalize` in place of its own. I still need to check that the discovery-side version behaved identically. If it kept other characters or cased differently, existing matches will shift, and that has to be a conscious choice. Other call sites of the renamed enum member and the reshaped title type probably need the same touch-ups.

Tests should pin down the following:

- `Normalize` maps "Amélie" and "AMELIE" to the same value, and discovery names like "Film (2020) [4K]" still normalise like "Film".
- A movie gets a "movie/" key and a series a "series/" key.
- Enrichment keeps a positive existing duration but fills a zero one.
- A catalogue rating overrides the title's and sets `IsImdbRating`.
- A missing catalogue rating leaves both the title's rating and its flag untouched.